The new user registration screen for a company can list users but has no way to create, change or delete them. Today the controller code for users only reads records. The screen needs to add a new user, update an existing one (name, password, email, master and active flags, and the permissions to create orders, quotations and sale items), and remove a user by login within the company. Each action must pass back whatever the database reports, so the screen can tell the operator what happened.

Right now this controller class only reads users: it builds parameters, runs a query and returns a populated `Usuario` object. Nothing persists a user. The registration form (`frmUsuaio`) loads its grid through `UsuarioFacade.Instance.ListUsuario` and has Salvar and Excluir buttons, so the write side is what's missing. Users are keyed by login plus company code (`fk_cod_emp`). The form filters by `_CodEmp` and keeps the login fixed while `_editando` is true.

I'm adding two methods in the style the class already uses. Each builds an `objSqlParameter` array and calls `DataExecuteScalar.Instance.ExecuteScalar` on `DataConexao.Instance.obterConnection()`. `SalvarUsuario` passes twelve parameters to `PR_USUARIO_SALVAR`: login, company, name, password, master, ativo, email, the three creation permissions, `flag_inclusao` and `fk_adm_cli`. `ExcluirUsuario` passes login and company to `PR_USUARIO_EXCLUIR`.

I considered separate insert and update calls. Instead I use one save call and let the procedure choose by `flag_inclusao`, "S" for a new record. The form already tracks whether it is editing, so it only has to set one flag. Both methods return the scalar's first value as a string, or null when the procedure returns nothing. That way the screen can show a message or code from the database without this layer interpreting it.

There are edge cases. The S/N fields go out as `SqlDbType.Char`, and the form compares them to "S", so the flags must be set explicitly before saving. Whether the procedure pads or trims them still needs a look. Any property left null, such as an empty email, becomes a null `Value`. ADO.NET treats that as a missing parameter, not a SQL NULL. I need to confirm how the form fills these fields, or that the procedure has defaults. `fk_adm_cli` and `fk_cod_emp` are ints. If they are nullable on `Usuario`, the same concern applies.

Other parts need work too. `UsuarioFacade` probably needs matching save and delete entries that the form can call. The two stored procedures must exist with exactly these parameter names. `Usuario` must expose `flag_inclusao` and `fk_adm_cli`.

Tests should pin down a few things. The procedure names are right. Save sends exactly twelve parameters with the names above, and delete sends two. The value of `flag_inclusao` decides between insert and update. A non-null scalar comes back as its text and a null scalar comes back as null. Deleting by login must touch only the row for the given company.